The tutorial tests each keep private copies of the same helpers: a check that the tutorial pointer (object 80011) sits on a widget, a tap-by-path helper, the attribute-point spending sequence, and an item drag. The two pointer checks also disagree. One matches the exact name "80011" with activeSelf, including inactive children. The other matches names starting with "80011" among active children. I want one shared version of each, so every tutorial test detects the pointer and drives the UI the same way, and a fix lands in one place.

In this file, Pointed looks through all child transforms, inactive ones included, for one named exactly "80011" whose own activeSelf is true. Its sibling PointerOn in another test accepts any active child whose name starts with "80011". The spawned pointer is probably named with a suffix such as a clone marker, so the exact-name match looks fragile. The prefix form, which uses the default GetComponentsInChildren and skips objects inactive in the hierarchy, is the one I keep. I make Pointed internal with that body, and the other test calls it instead of keeping PointerOn.

The private Drag here, which sends PRESS, DRAG and RELEASE_OFF through item.OnInput, goes away, and the quick-slot loop calls FieldLogin.Drag with the same item and target. FieldLogin still needs a look to confirm it has a Drag with that signature that sends the same three events, so the quick-key assertion keeps working. Elsewhere, GrowthTests.Tap becomes internal, and the attribute sequence moves into GrowthTests.SpendAPointAsLed: open from the menu, BtnPoint, AddSTR, then assert OK is active and touch it. Both the growth test and the tutorial step call it.

The tests should still show each step waiting until the pointer appears on the expected widget: bag item and quick button, sword and command button. The point must still go on STR, dropping m_uBasicPoint by one. The equip and quick-key steps must still complete.